The merge-candidate lookup, which fetches the account a social login is bound to so the player can choose between it and the local one, is still sent as a server-level action. It should move under the player command group, next to the other player queries. Restore failures for a missing linked player should use the account-doesn't-exist reason. The unused rate-us delegate interface should go.

Right now, when merging social accounts, the code sends the request through `enqueueToSend` with `MetaCommand.Server` and `MetaAction.GetPlayerDataForMerge`. The payload is an `ObjectValueString` wrapping the auth server's merge text. The other file now defines `GetPlayerDataForMerge` in the player sub-command enum, with the max bumped to 23. So the client should call `SendQuery` with `MetaCommand.Player` and `(byte)PlayerSubCommand.GetPlayerDataForMerge`. The payload, the listener (`this`) and the chained `ResponseHandler` stay the same. The old `MetaAction` entry is probably removed in a file I still need to check, and the server handler has to route the new sub-command.

In the authorization-error path, a body code of `AuthorizationErrorSubCode.PlayerNotFound` currently maps to `RestoreFailureReason.NoPlayerWithLinkedAccount`. Any other code, or no body, gives `UnknownError`. I'm switching the PlayerNotFound case to `AccountDoesntExist` and updating the comment to match. Every UI consumer of `OnRestoreFailed` needs a look, and so does whether the old enum value still exists. `IRateUsWrapperDelegate` looks dead, but I should grep for implementers before deleting it. Tests should pin down two things: PlayerNotFound becomes AccountDoesntExist, and a missing body or other codes become UnknownError. The merge query should go out under the Player command with the right sub-command byte.